Exporting from frmExport is blocked for almost any recent start date, even one a month ago, with the message "Please correct your start date and try again." Recent start dates should be accepted, and only start dates too far in the past should be refused.

In cmdExport_Click, the start-date check takes the day difference between the parsed dtStartDate.EditValue and DateTime.Now, and rejects the export when that difference is below 325. The existing comment even works an example through: a start 30 days ago gives 30 and stops there. The comparison is the wrong way round. It lets through only starts 325 or more days back, which is the opposite of the intent. Flipping the comparison to greater than 325 makes old start dates the ones refused, and I'll rewrite the comment to match. The threshold and message stay as they are.

Edge cases: a difference of exactly 325 passes under the new rule. A future start date gives a negative difference and also passes, which is worth a look later but isn't part of this fix. The export tests should pin down that a start 30 days ago reaches the export and that one well past 325 days gets the dialog.